When an enemy's HP bar gets an animated update and then, before the animation finishes, an immediate (non-animated) update, the bar briefly shows the right value and then drifts back toward the older animated target. The immediate update should win and stay put.

In EnemyHpBar, the non-animated branch only assigns sizeDelta on the foreground and midground rectTransforms. If an earlier animated call has DOTween tweens still running on those same rectTransforms, they keep writing sizeDelta on later frames. Those writes overwrite the fill that was just set. So the bar ends up at the stale animated width rather than the value given in the immediate call. The fix is to kill any pending tweens on both rectTransforms before assigning sizeDelta. Guarding this with a flag or delaying the assignment would be more complex and no more correct.

The bars test should pin this down. It makes an animated UpdateBar(30, 120), then at once UpdateBar(500, 120, false), then steps 0.7s so any surviving tween would have had time to finish. It then expects both foreground and midground to read 88. Without the kill, the midground would probably move toward the animated target instead.